The @CpCheptel/@NumCheptel SQL parameter pair is still built by hand in many Cheptel-related loaders. Only one partial Cheptel file offers a helper, and only for an instance. Every herd-based query should share a single way of producing these parameters so their names cannot drift between call sites.

Today ContratCpb.LoadActif already calls chept.ParametresCheptel() and appends a fully qualified Microsoft.Data.SqlClient.SqlParameter for @DtRech. Other loaders still create the two herd parameters inline: the sheep/goat indicatif, the production periods, the Octagri enterprise, the movements and the tag stock. The instance helper lives in a separate partial file. Several of these callers only have an IdentifiantCheptel and no Cheptel, so they cannot use an instance method. I am moving the helper into the Chargement region as a shared overload that takes an IdentifiantCheptel. The instance version stays and delegates to it, and ReadData and the other loaders switch to whichever overload fits.

In this file the call itself is unchanged. I only add Imports Microsoft.Data.SqlClient and shorten the @DtRech parameter to SqlParameter to match the other loaders. The append order keeps @CpCheptel and @NumCheptel first. A test should check that LoadActif still returns the active contracts for a known herd on Date.Today.